When connecting to a BLE device, a failed step (stopping the scan, connecting, or starting the read stream) resets the dongle and restarts scanning, but the connect routine then carries on to the next step anyway. It talks to a dongle that was just reset and may report a misleading state. Any failed step should end the connect attempt cleanly. The device list's custom drawing also leaks a font and brush on every redraw, and that should stop.

The connect handler runs three guarded steps in order: StopScanningAsync, the device connect, and starting the read stream. Each catch sets label_Information to a failure message, calls ResetDongleAsync, then StartScanningAsync. The comment says outright that execution still falls through to the next step. So after a reset the code tries to connect or open a stream on a dongle that is scanning again. It then reaches the switch on ZenriNix.GlobalConfig.AppMode as if things had worked. It probably overwrites the failure text or moves the UI into a connected mode. The simplest fix is a return at the end of each catch, since the reset and rescan already leave the UI in a good "try again" state. I could nest the steps inside a single try, but that would lose the separate messages for each step. I'll also update the comment. A test should make each step throw in turn and check that the later steps and the AppMode branch never run, and that the message for that step stays visible.

In the list box draw handler, each item allocates a new Font and a new SolidBrush and never disposes either. That leaks GDI handles on every repaint. I'll wrap the Font in a using block and switch to Brushes.Black, which doesn't need disposing. A similar owner-draw handler in another form gets the same treatment.